The achievement grid code is cluttered and partly misleading. Tinting an image takes three lines: it reads the current colour into a temporary, overwrites it, then assigns it back. The sprite-loading method calls its count parameter "tiles" when it is really a count of achievement images. I want this cleaned up so it reads plainly and is easier to maintain, with no change in behaviour.

In Achiv, each grid image is dimmed to a half-transparent black when set up. Images for levels up to `DataManager.instance.currentLevelNo` are then set to opaque white. Both places do it the same roundabout way. They copy `achivImage[i].color` into a local, replace the local with a fresh `Color`, and write it back. The first read is useless because the value is thrown away straight after. Assigning the new `Color` directly gives exactly the same result and says what is meant. I'm doing that rather than keeping the temporary and changing only one channel, because the intent really is a full replacement of all four components.

`LoadAchimentImgFromResources` takes `noOfTiles`. It only sizes `achivGridSprite` and bounds the loop that loads `achievement_` sprites, so renaming it to `noOfImages` and updating its doc comment removes the wrong hint about tiles. The parameter is private and positional, so callers don't change.

The same three-line pattern appears in `AchimentScreenHandler`, and I'll simplify it there too. The vague `Name()` handler in `CheckButtonNAme` also gets a clearer name. A check should confirm that locked achievements still show as (0,0,0,0.5) and unlocked ones as (1,1,1,1), and that every image still loads from the same resource path.